Several form handlers in the sales-flow, asset-location and staff-lookup windows fail when they pass values to the next window through the global Vars. The import-detail window no longer fills its year and month boxes. The data-import button does not hand over its target table name. The staff quick-lookup and location-edit buttons do not set the caller and field mappings their target windows depend on. These handlers should store and read plain values in Vars so each downstream window opens with the right context.

Right now these handlers treat each Vars entry as an object with a settable .value. They write Vars("通用模块_数据导入_表名").value = ..., and the same for 窗口传递参数文本, 传递窗口名称 and the three 通用模块_传递… keys. They read back with Vars("窗口传递参数文本").value.split("|"). The new test expects Vars(key) itself to equal the stored string, as in Assert.Equal("内部_商务流向_原始流向", Vars(...)). So Vars probably holds plain values indexed directly, and the .value indirection either fails or writes somewhere nobody reads. AhBhcVMGEtlDEJJxu, which runs on AfterLoad of the detail form, breaks the same way when it splits the parameter text to fill saleYear and saleMonth.

The fix is to assign and read Vars(key) directly, with no .value. I could wrap Vars in a helper that keeps .value working, but that would hide the mismatch, and other readers would still see the wrong shape. The sender and the receiver have to agree. Au6l0Rhp10OlAfAiO has to write 窗口传递参数文本 as a plain "year|month" string for the detail form's split to work, so it needs a check, and any other callers that still use .value do too. Control .value assignments stay as they are, since those are real properties. The split still assumes a "|" is present; a missing separator would fail on index 1, and these edits leave that unchanged.

The test should open the sales-flow form with belongedYear 2024 and belongedMonth 5 and check that the detail form shows "2024" and "5". It should confirm that the import table name and the three staff-lookup keys come back as plain strings. It should confirm that AtpFDsRMIhef4RyMd leaves "1" and the form name in Vars, and that each target form opens.